This T-SQL parser source no longer builds against the updated parsing runtime. The shared comma-separated sequence helper has changed how it hands back the parsed items and separator tokens, and the Snowflake, Redshift and other T-SQL parsers are being moved over to the new form. Here, the name-list and value-list calls still use the old form. The references to the CHANGES and VERSION keywords also need to resolve to the T-SQL AST keyword type. The file should compile, lose its unneeded imports, and parse exactly as it does now.

Two parts of this file are affected. The first is the CHANGES and VERSION checks, which pass `Keyword.CHANGES` and `Keyword.VERSION` to `IsIdentWord`. The second is two `Seq` calls. One reads a parenthesised, comma-separated name list into `o2_` and `o2_2`. The other reads an expression list into `d_` and `d_2`. Both use a minimum of 1, a maximum of `int.MaxValue`, and `false` as the flag. Both currently pass the result lists as `out` arguments.

The sequence helper now takes those two result lists by `ref`, so both call sites have to switch from `out` to `ref`. The other parsers are being converted the same way. One T-SQL file also has to initialise its `names` and `separators` locals to `default`, because `ref` arguments must be definitely assigned before the call. I still need to check how `o2_`, `o2_2`, `d_` and `d_2` are declared in this method. If they are not assigned before the calls, they need the same `default` initialisation, or the compiler will reject them. Everything else in these calls stays as it is: the element lambdas, `Tokens._COMMA`, the bounds and the trailing `false`. On failure the code still jumps to f3 and f4, which roll back the open Save.

For the keywords, the T-SQL AST `Keyword` type uses the member names `Changes` and `Version`. Several imported namespaces could each contribute a type named `Keyword`. Adding a `using` alias that points `Keyword` at `Miberia.Transact.Sql.Ast.Keyword` pins the meaning down in this file. That is simpler than fully qualifying every use, and it does not depend on which imports happen to be present. I also drop the imports of `Zenletia.Common.ASTBuilderTools` and `Zenletia.Tools.Lexer.DFA`, which this file does not appear to need. Removing the lexer namespace probably also takes away one source of the name clash. I will let the compiler confirm that nothing still depends on either namespace. The sibling parsers are dropping unused imports in the same way.

On edge cases, both checks still match CHANGES and VERSION as ordinary identifier tokens by their text. So a table whose name is spelled CHANGES must still parse as a table name, not cause a keyword clash. With `ref`, the lists may hold whatever they held before the call if the helper fails. The failure paths discard them and jump to the rollback labels, so this does not change behaviour. The value list is still not checked against the column count.

Tests should confirm that a CHANGES clause followed by a VERSION column list such as "(a, b, c)" yields three names and two commas. An empty list should still fail and roll back cleanly. A comma-separated value list should parse into matching expressions and separators. A table called CHANGES should still be accepted as an identifier.